The PDF viewer window's Loaded handler is named MainWindow_Loaded, as if it belonged to the application's main window. That makes it easy to confuse when reading or searching the code. Give it a name that says which window it belongs to, with no change in behaviour.

In the PDF viewer window, the constructor subscribes MainWindow_Loaded to Loaded. That handler checks that _filePath has more than one character and that the file exists before opening it. Nothing is wrong with what it does. The trouble is the name, which suggests the application's main window and gets mixed up with that window when searching. The same pass renames other misleading members elsewhere, for example OpenSettings to SyncAll and RefreshUserState to SyncCredit. So I'll rename this handler PdfMainWindow_Loaded in both places it is used: the declaration and the Loaded += subscription.

The method is private, so probably nothing outside this class refers to it. I should still check whether the window's XAML wires Loaded by name; if it does, that reference must change too, or the build breaks. The body stays exactly as it is. No test should need changing. A manual check that opening a PDF from a path still loads the document on Loaded is enough to confirm the behaviour is the same.